The scrollbar setup in ScrollContainer sets its two BoxCollider centers using a cast of a double literal to float. This is noisy and inconsistent with normal C# style. Write these as plain float literals so the code reads cleanly, while keeping collider placement exactly as it is.

When the scrollbar is built, one BoxCollider goes on the background sprite and another on the foreground sprite. Their centers are set to new Vector3(0,(float)-0.5,1) and new Vector3(0,(float)-0.5,0). The (float) cast on a double literal is legal, and since -0.5 is exactly representable the value is identical either way. It is just awkward to read, and it hints that the author hit a type error and cast their way out instead of using the f suffix.

I'm replacing each with -0.5f. This gives the same y offset, and the z values of 1 and 0 stay as they are, so the colliders keep their positions and the scrollbar still takes clicks and drags the same way. I'm not touching anything else, because the widget dimensions and collider sizing around these lines are a separate concern. No behavioral test is needed. A quick check that both colliders still report a y center of -0.5 would confirm nothing shifted.